The fake Burn engine used by the engine tests plans packages but never plans their MSI features. Tests therefore cannot check which feature states the product manager requests during install, silent install or removal, for example that "Main" of PKG_Core is planned Local or Absent. The fake needs to raise feature planning for each package and keep a record of the answers, so these flows can be covered.

The fake engine has dictionaries for Variables, Packages and Requests. During planning it loops over the packages, raises PlanPackageBegin with RequestState.None and stores the returned state in Requests. No PlanMsiFeature event is ever raised, so the bootstrapper's feature-planning handler never runs under test. Any use-case or feature selection logic that maps to MSI feature states goes untested. I plan to add a Features map from package to feature ids, which is filled in by the test setup, for example PKG_Core with "Main". Right after each package's PlanPackageBegin, I raise PlanMsiFeature for each of that package's features, starting from FeatureState.Unknown, and record the result in FeatureRequests under "package/feature". A single flat key keeps the assertions short. A package with no entry in Features gets no feature events.

Tests should pin down three cases. An install plans Main as Local, a silent install with no products does the same, and uninstalling through the manager or removing UC_Base from the command line plans Main as Absent. The test bundle setup has to declare the PKG_Core features.